The drag handlers for pets and for lab bottles name the loop variable over hovered objects `hovereed`, which is a misspelling, and the lab handler uses the unclear name `nbottle`. Readers trip over these names. They should read cleanly, and no drag behaviour should change.

In the pet drag handler, OnDrag and OnEndDrag both loop over eventData.hovered with a variable misspelled `hovereed`. For each hovered object they try to get a PetRobot. OnDrag invokes dragged for every pet it finds. OnEndDrag invokes dragEnd for the first incomplete pet, snaps line.Points[1] to that pet's screen position, and returns. The lab bottle handler has the same misspelled loop variable and also an accumulator called `nbottle`, which holds the last incomplete DropBottle under the pointer.

This is a rename only. I'm using `hoveredObject` in both files so the two handlers match, and `target` for the bottle accumulator. I'm keeping the loops and conditions as they are rather than rewriting them with LINQ, so the pet handler keeps its first-match early return and the lab handler keeps its last-match behaviour. No test is needed beyond checking that it compiles and a quick drag check.